When the house client posts a listing, two things go wrong. The third house-type dropdown is filled with the office count when it should get the bathroom (toilet) count. Rent listings are also submitted to the sell endpoint and sale listings to the rent endpoint. Listings end up with the wrong room details or in the wrong category, so both need to match the house data.

In the house-type form filling, the code walks the `selects` list and sets each one by value. `selects[1]` gets `HouseType.OfficeCount`, and `selects[2]` also gets `OfficeCount`, which looks like a copy-paste slip. The third dropdown clearly belongs to the toilet count, so it should read `HouseType.ToiletCount`. The `selects.Count > 2` guard and the orientation fallthrough to `selects[3]` stay as they are. I'm only changing the value, not the index or the bounds.

The URL choice has the ternary arms swapped. `DataType == HouseDataType.Rent ? postSellUrl : postRentUrl` sends rent data to the sell URL. The same inverted expression appears in two places: the upload-with-image path and the no-image path where `strImage` is set empty. Both need the arms flipped so that Rent maps to `postRentUrl` and everything else maps to `postSellUrl`. I'd rather fix both spots than rely on the form's `action` attribute, because `url` is still the value used when `action` is empty. It probably makes sense to grep the other site-specific posters for the same pattern. A test should post one Rent and one Sell record, check which URL each one targets, and check that the third select carries the toilet count.